The API's serializable types declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Calls made through the common base type probably run the base version, not the type's own logic, so data like OhTS may never be written or read. These calls should reach each type's own implementation.

Right now this class, along with many others in the icw2meta and icw2bp namespaces, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type also declares these members as virtual or abstract, which I expect but still need to confirm, each derived declaration hides the base one and starts a new slot. Code that holds the object as the base type would then call the base method. Here, Marshal would skip telegram.PutId for OhTS and Unmarshal would never set it. Adding "new" would only silence the warning and keep the wrong dispatch. Changing each one to override fixes the dispatch, and the methods stay overridable for any deeper subclasses.

The same fix has to go into every class that follows this pattern. I need to check that each class actually derives from a type that declares these signatures, because override does not compile otherwise. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and confirm that OhTS and the other fields survive the round trip.